The product detail popup, which shows GTIN information from the Korcham API, breaks on some products. The reply is a JSON string literal that wraps the real JSON, and it is unwrapped by hand. Any literal "|" in the data turns into a newline, and escaped text is mangled. When a country in the origin list has no values, the whole origin listing is lost. In the nutrition section, the first content entry runs onto the same line as the total's unit. The popup should show these fields faithfully and keep each nutrition entry on its own line.

Right now the raw reply is unwrapped with a chain of string replaces. Escaped quotes become single quotes, escaped newlines are parked as "|", every backslash is stripped, and then every "|" becomes "\n". After that a Substring drops the first and last characters. The result is that a real "|" in product data turns into a newline, a quote inside a value becomes an apostrophe, and a value with a legitimate backslash is altered. The cause is treating JSON string escaping as text surgery.

The reply is itself a valid JSON string literal, so I will let Newtonsoft read it as a string with DeserializeObject<string>. That undoes the escaping exactly once and yields the inner JSON untouched. It also handles the outer quotes, so the Substring goes away. If the reply is not a string literal it throws, and that lands in the existing catch, the same place a too-short reply used to end up through Substring. This is better than adding more replace rules, which would only move the ambiguity somewhere else.

In the countries listing, item.values.ToArray() throws when values is null, and the exception ends the whole listing in the caller's catch. I will guard it so a null list renders as name(), passing a single empty string to string.Join, and the other countries still show. In the nutrient total block, the unit line has no trailing newline while weight, calories and quantity do. I will add one so the contents entries that follow start on their own line. The else branch and the contents formatting probably need a quick look to make sure nothing now adds a doubled newline.

Elsewhere, OnFindId gets a null-conditional on FindId_NM. That is a separate null guard, but it is in the same spirit.

Tests should pin down four things. First, a reply whose data contains "|", escaped quotes and "\n" comes through intact. Second, a non-string reply is swallowed by the catch. Third, a country with null values renders as name() alongside the others. Fourth, the total unit is followed by a newline before the first contents entry.